The MySQL remoting database layer has several faults. A scalar query that returns no row crashes instead of yielding the default value. Reading a table's column list uses SQL Server's TOP syntax, which MySQL rejects. A failed transactional call is swallowed, so the caller never learns it failed and keeps a broken transaction. All three should behave correctly on MySQL.

The generic scalar helper takes the result of ExecuteScalar and checks it only against DBNull.Value before casting to JJ. When the query matches no row, ExecuteScalar returns null. The cast then fails for value types, when it should return default(JJ). I'll treat null the same way as DBNull. The two field-listing methods build "SELECT TOP 1 * FROM {0}", which is not valid MySQL. The surrounding code already targets MySQL, for example the MySqlHelper escaping. So I'll switch both to "SELECT * FROM {0} LIMIT 1" rather than make the dialect configurable.

In the transactional method, the catch block only writes the exception to Debug and carries on, leaving _LocalTransaction set. I'll clear _LocalTransaction and rethrow with a bare throw so the stack trace survives. The finally block still runs, and I still need to check that it copes with a null transaction. Tests should cover three cases: a scalar query with no matching row returns the default, field listing works against a MySQL table, and a failing call surfaces a DbException to the caller.